The console UI tests use opaque job codes as test data. Generated names carry prefixes like "c5", "c6", "c7", "c10" through "c13", and labels, admin logins and passwords are built the same way, for example "C5 label", "c13admin" and "C13#Strong1". A companion storage test does the same with "l12" and mentions "Job L12" in its summary. These codes mean nothing to someone reading a failing assertion or browsing leftover Azurite containers. The test data should instead say what it is for: hosting, deployment, blobs, storage, firewall rule, admin. Test behaviour must not change.

Right now most UI tests in this class build their fixture names from NewName with a code prefix. "c5" covers both hosting-creation tests, "c6" the delete test, "c7" deployment, "c10" storage accounts, "c11" and "c12" the blob tests, and "c13" the firewall rule. Literal values follow the same scheme: labels "C5 label", "C10 label" and "C10 edited", the admin login "c13admin", and passwords "C13#Strong1" and "C13#Renewed2". The sibling storage-utility test does it too, with an "l12" prefix and a summary that starts "Job L12". Nothing in the tests needs these codes. They are bookkeeping labels that leaked into the data, so a failure message or a stray Azurite container tells the reader nothing about which feature produced it.

The fix is to replace each code with a word for the feature under test: "hosting", "deploy", "blobs", "store", "rule", "newadmin", "Admin#Strong1", "Admin#Renewed2", "Hosting label", "Storage label" and "Storage edited". I considered centralising these in shared constants, but each test writes its value and then asserts on it a few lines later, so keeping the literals local reads more directly. Several tests will now share a prefix, for example three on "hosting" and two on "blobs". That is fine because NewName presumably appends something unique. The other file appends a GUID, and this class's NewName probably does something similar, though I should confirm that before relying on it.

The main rule is consistency within each test. Every value that is written must match the value it is later asserted against. "Hosting label" goes into txtLabel and is then compared against the HostedService label. The storage test writes "Storage label", reads it back through shownLabel, and then edits it to "Storage edited". The admin login set in the create dialog must match AdminLoginName. The renewed password must match what Global.SqlAzureServerPasswords holds for the server. The password test also calls SQLAzureService.Create directly with the login and password, so those arguments change together with the dialog values.

There are some constraints on the new values. Passwords still have to pass whatever strength check the stub applies. "Admin#Strong1" keeps the same mix of upper case, lower case, symbol and digit as the old value, so it should still be accepted. The weak-password branch in that test depends on a separate value, which I am not changing. Storage and blob names are probably lower-case-only in Azurite, and "blobs" and "store" are lower case. Container names also have length limits. "blobs" plus a 32-character GUID stays under 63 characters, but I should still check how NewName in this class builds its suffix.

In the storage-utility test, the NewName prefix becomes "blobs" and the summary drops "Job L12" while keeping its explanation of why Azurite state is isolated per container. Any other test files still using job-code prefixes deserve a quick search so the naming ends up uniform.

No new test is needed. The existing assertions already pin the behaviour: the host exists after creation, labels round-trip through the edit dialogs, AdminLoginName matches the login entered, the stored password updates on reset, and storage edits persist. If those still pass with the new values, the rename is purely cosmetic, which is the whole intent.